The animal base class spells its fear-threshold field "AffraidFearAmount". The misspelling spreads into every animal subclass that sets or compares it. It should be spelled correctly throughout the animal models so the code reads cleanly and nobody copies the typo into new code.

The base animal class declares a protected float `AffraidFearAmount`. It is set to 1.0 during initialization, next to `FearAmount` at 0 and `MaxFearAmount` at 2. The update logic compares it against `FearAmount` to decide whether to switch `CurrentState` to `AnimalState.Run`. Because the field is protected, subclasses use it directly. One predator class both assigns it and tests it in its own update. That makes this a pure rename: every reference has to move together or the build breaks. Other animal classes probably touch it too, and I still need to search the project for the old spelling.

While I am in the predator class, its local `isRunAway` is misleading. Crossing the threshold there leads to approaching or attacking, not fleeing, so I rename it to `isAggressive`. Behaviour must stay identical. A test should confirm that fear above the threshold still triggers running in the base animal and attacking in the predator.